The integration tests for the XML queue filter component set the queue names and lifespan but never give the filter anything to filter on or any fields to log. Because of that, the tests may not be exercising real filtering behaviour. The test setup should configure a realistic filter rule and logging so that the filtering and logging paths actually run.

The test setup currently fills in `MqSettings` with per-test queue and exchange names and sets `Settings.LifeSpan` to three seconds, then declares the inbound queue, a fanout outbound exchange and a temporary target queue. Nothing sets `FilterXPath`, `FilterValue` or `Logging` on `Settings`. A test run of the filter therefore either fails on missing configuration or skips the matching logic, and neither outcome says much about the component. I give the setup a concrete rule: select `/Order/Type` and pass messages whose value is "Purchase". I also add one `LoggingHelper` named "OrderIds" that points at `/Order/Id`, so the logging code evaluates an XPath against each message.

I put this in the shared setup next to the other `App<Settings>` values, not in each test, because every test needs the same baseline. The test bodies should then send Order documents in both forms, one with a matching Type and one without. The tests should pin down that a "Purchase" order reaches `_targetQueue`, that other types do not, and that a document with no `/Order/Type` node is handled without crashing. I still need to check whether the existing test messages match this XML shape.